The level scripts, Level13 in particular, are hard to read and keep consistent. Parameters are named `xxx`. Locals are named after what they once held, not what they hold now. The clock code calls the tens-of-seconds digit `jedinice` ("units"). Copies and casts add nothing. Level13 should read like the other levels being tidied in the same pass, with honest names for button and item lookups, the found-item animation, the score pulse, the timer and the hint fill. Nothing a player sees or triggers may change: return codes, colours, positions, timer text and fill amounts all stay exactly as they are.

Level13 works, but its names hide what it does. `MouseOverZoomIn` and `PritisnutoDugme` take a `GameObject xxx`, which says nothing about the object. `PritisnutoDugme` builds its result in `ref_broj_targeta`. That variable holds -10 for nothing usable, 101 for hint (only when `DaLiPostojiHintUProstoriji` allows it), 109 for back to menu, 102 for zoom, or an item index, and later checks overwrite earlier ones. `PostaviParametreZaPocetakAnimacije` copies `cheatOn` into `cheatsOn` for no reason. It also calls the row index `brojNadjenih0do4`, but that value is the item's position among the sought items, not a count of found ones.

The timer is the worst case. After dividing and taking the remainder, the code stores the tens of seconds in `jedinice` and the tens of minutes in `desetice`. So anyone reading the string built for `textTime` sees "units" where a tens digit is printed. In the score-point animation, `pocetna_kordinata` and `pocetna_kordinata1` are the X and Y starts, and the suffix `1` is the only hint of that. In the score pulse, `ScaleX` is not an X scale at all. It is a factor applied to a font size.

I'm keeping this to renames and dead-weight removal, with no restructuring, so behaviour can be checked by reading. The parameters become `dugme` and `objekat`, the same names the matching level file uses. The lookup result becomes `rezultat` and the row becomes `pozicija`, which is also the name Level11 uses for the same value. The timer digits become `desetkaSekundi` and `desetkaMinuta`. The coordinates get explicit X and Y suffixes. The pulse factor becomes `koeficijentUvecanja`, the name Level10 now uses, so a search finds the same concept in every level. The `cheatsOn` copy goes, and the branch reads `cheatOn` directly, as the other levels now do.

The casts need care. `(float)(proteklo_vreme/konacno_vreme)` divides two floats, so the cast does nothing. In the hint fill, the cast wraps a quotient that is already computed, so dropping it cannot change the value whatever the operand types are. In the timer, `currentPlayerPreostaloVreme` is assigned an `(int)` result just above, so it is probably an int field and the `(int)` casts on it and on `minuti` and `sekunde` are no-ops. I still want to confirm its declared type before removing them. I am not touching the arithmetic: the divisors `UKUPAN_BROJ_PREDMETA` and `UKUPAN_BROJ_REDOVA_U_MENIJU` stay as they are. Whether those are the right constants for a clock deserves its own look, separate from a rename pass.

Because locals are involved, name collisions matter. `pocetna_kordinataX` is declared in two separate branches, the score-point path and the star path, each in its own block, so the names do not clash. The comments that mention `brojNadjenih0do4` must move to `pozicija` with the rename, or they become stale. Callers of the renamed parameters are unaffected, because C# callers here pass arguments by position.

A test should pin down observable behaviour. `PritisnutoDugme` must still return -10, 101 (only when a hint exists), 109 and 102, must still let a sought, unfound item win over a button, and must return -10 for an item already marked found. With sought flags 1,0,1,1 and i = 3, the coloured row must be 2. Cheat mode must still turn the row red and hide `krugZaVaranje[i]`. The timer string must match its current output for a few remaining-time values, and the hint fill must still clamp at `UKUPNO_VREME_PUNJENJA_HINT`.